The SignAndStorePDF web service no longer fits the rest of the web services. Its schema lookup still uses the old Winmax4-prefixed entry under Global.Path.Disk.XSD. Its event log entry still uses the old eEventLogType values. Its using list still names namespaces the file doesn't need. The other web service files are being moved to the unprefixed XSD paths and to the shared LogTools.eType values for web-service call information and errors. This one should match them, so it builds against the same definitions and its success and failure log entries are grouped with the other services' entries.

Right now the method checks the incoming Winmax4SignAndStorePDFRQXML string against Global.Path.Disk.XSD.Winmax4SignAndStorePDFRQ. It parses only when that check passes. At the end it writes an event log row, and its LogType depends on edocSentSuccessfully: eEventLogType.WebserviceMethodSuccess or eEventLogType.WebserviceMethodError. The sibling services are being changed in the same pass. The entity, document, document-details, update-info and articles services all use the unprefixed XSD names and log through LogTools.eType.WebserviceCallInformation or LogTools.eType.WebserviceCallError. If this file still points at the prefixed XSD member or the old enum, it probably stops compiling once those are renamed or dropped. Even if it still compiles, its log rows would use a different type scheme from every other service.

The fix follows the siblings exactly. The schema reference becomes XSD.SignAndStorePDFRQ, and the log type maps success to WebserviceCallInformation and failure to WebserviceCallError. Everything else in that call stays as it is: the content type, the XML argument and the false flag. The log Body, Subject and UserAccountID stay as they are too. The success/failure split fits this method, because it already branches on edocSentSuccessfully. Some siblings collapse to a single value, but that doesn't apply here. I'm also removing the usings for zlib, the GlobalAggregationTypes, MasterPage and several MTransactions and BusinessFunctions namespaces, since this code doesn't seem to reference them. I still need to confirm with a build that nothing resolved through them, such as an extension method or a type like eEventLogType.

I still need to check that the new XSD path points to the same schema file as before, so validation behaves the same. A test should send a valid request and an invalid one. It should check that the valid one passes validation and gets parsed. It should also check that the stored LogType is WebserviceCallInformation on success and WebserviceCallError on failure.